The Options dialog fills its list of overview columns on a background thread, and that thread works directly on the ListView. It turns on the checkboxes, looks up and adds items, and checks the columns already listed under [Overview]. Touching a WinForms control from another thread is not allowed and can fail or behave unpredictably. It also means ItemChecked handlers run off the UI thread. The file scan can stay in the background, but every change to the list must happen on the dialog's own thread. Columns that are already configured must still show as checked and be saved back unchanged.

Today populatecheckListBox runs on the populateCats thread. It opens every *.AT file in the asset directory, matches each line against the type/value regex, and marks the file as a support file when it sees SOFTWARE. On that same thread it sets checkedListBoxShowInAllList.CheckBoxes, calls Items.ContainsKey and adds items. Any column already named in the [Overview] section gets checked there too, so ItemChecked fires on the worker thread. That is the real problem. The dialog's handlers and everything downstream assume they run on the UI thread.

I'll keep the disk reading and regex matching on the worker, because that is the slow part and the reason the thread exists. The ListView updates move to the dialog's thread through Invoke or BeginInvoke. I could build the whole list on the UI thread instead, but that would freeze the dialog on a large asset directory. Marshalling one item at a time would flood the message queue. I'd rather collect the indicator names on the worker and apply them in one marshalled step. Whether the dialog can close or lose its handle before the worker finishes still needs a look, so the marshalled call doesn't throw on a disposed control.

This changes how the test has to wait. Once the worker posts to the UI thread, calling opt.populateCats.Join() from the test (which owns the form) would block the very thread the worker is waiting on. So the test waits with Until on !IsAlive instead, which probably pumps messages while polling.

The test should prove the threading directly. It configures [Overview] with MEM.Physical=RAM and gives pc1 a MEM.Physical line. Population then checks that item, and the test records the thread ID of every ItemChecked before Show. It asserts exactly one event, raised on the test's thread. After the user adds CPU as Processor and saves, the config must read [Overview], MEM.Physical=RAM, CPU=Processor, and then [Licenses]. That shows the existing alias survives. Processor now appears as the overview's third column, at index 2.